The hero recruit form no longer builds against the client entity library. The recruit type and result enums it uses have new member names there, and the form still refers to the old ones, so the view project fails to compile. The same mismatch breaks the GM test panel, the weapon screen, mining and the gold-cheats form. I want the recruit form to compile again and behave exactly as before: same six buttons and icons, the same free premium draw once its countdown ends, the same recharge checks, and the same handling of a successful result.

Today the recruit form builds its six entries with EmployType.Gold, Honor, Ingot, IngotTen, LawofMotion and Chaos. It branches on those names in the click handler, the bag check, the button setup, the price row layout and the badge count rows. A successful recruit is detected with EmployResult.OK. When tcFreeLessTime.IsTimeOver() reports the countdown is over, a click on the single premium button sends Employ(EmployType.Recomm, 0) and returns without a confirmation. None of those member names match the entity enums any more, and that is the whole cause of the broken build.

The mapping follows from what each entry is. The gold coin entry with ResId 1 becomes Money. The 辉煌 entry becomes HuiHuang, 律动 becomes LvDong and 混乱 becomes HunLuan. The single blood-diamond entry becomes Diamond and the ten-draw entry becomes ManyDiamond. Success replaces OK. The GM panel already needs Single to become Diamond and Ten to become ManyDiamond, which confirms the pairing for the two premium types. The free premium draw is now sent as EmployType.FreeIngotEmploy, because Recomm is gone and that is the closest member for a zero-cost premium recruit. The comment above that call still says Recomm, so it is stale and needs a look.

Another option would be to add aliases in the entity library so the old names still resolve. I prefer renaming at the call sites. The other view files are already moving to the new names, such as AdvanceWeaponResult.Success, BossStatus.Killed and DigResult.Normal. Two vocabularies for the same wire values would only confuse later readers. Only the names change, so ResId, ImgFormat, the button coordinates in btnXY and the entry order all stay as they are.

There are edge cases to keep intact. The ten-draw branch still compares GameCenter.Controller.Model.Res.Ingot against employItem.Cost before prompting. The bag check still requires the Money type and Cost greater than zero before calling IsExistResource, and it stops at the first hit. The badge row is still skipped for Money, Diamond and ManyDiamond. The Money button keeps its "招募" guide name and its wider, left-shifted price row with Scale 1.5 on X. Each of these checks compares against specific named members, so if I map one wrongly the form still compiles but behaves differently. That makes each mapping worth checking by hand rather than trusting the build.

Other code has to move with this. The GM panel loops need their Employ calls renamed. The weapon view needs Success and the new Artifact and UpgradeWeapon names. Mining needs its fight, boss, dig and relation names updated. The relation switch there now casts RelationTypes to int, which suggests RelationType is an int. The gold-cheats form now goes through GameCenter.Controller.Player instead of the static Player. Any other view that still uses the old names probably fails the same way and needs a search.

A test should pin down the mapping and not only the build. It should check that the premium button after the countdown sends FreeIngotEmploy with cost 0 and shows no dialog, and that the ten-draw with too little Ingot still shows the recharge prompt. It should check that only the Money entry with positive cost is used for the bag check, and that a Success result pauses CMarqueeText and starts the reward display. It should also check that exactly three entries get badge count rows.